Answer options that are disabled through XAML or a data binding keep their normal colour and look clickable. Only code that assigns Enabled directly greys them. Setting an option back to enabled should also restore its normal look. Separately, if an option is disabled or changes state while the mouse is over it, the hand cursor can stay stuck after the pointer leaves. The option's look and the cursor should always match its real state.

The doc comment on Enabled already admits the problem. The greying lives in the CLR wrapper, and XAML and bindings call SetValue on EnabledProperty directly, so that code never runs for them. EnabledProperty is registered with only a default of true and no change callback. I'll add a callback to its PropertyMetadata that sets diamondDesign.Color to DarkGray when the new value is false and LightGray when it is true. That covers every path that sets the property and also undoes the greying. The default does not fire the callback, which is fine because the control starts enabled. I still need to check whether the setter keeps its own greying, which would now be redundant. I also need to check whether re-enabling an option whose State is not Normal should really go to LightGray.

In MouseLeave, the cursor reset to Arrow sits after the early return for disabled or non-Normal options. An option that changes state under the pointer therefore leaves the override cursor in place. I'll move the reset above the guard so it always runs. Tests should check that binding Enabled to false gives DarkGray and back to true gives LightGray. They should also check that MouseLeave on a disabled or non-Normal option restores the Arrow cursor.